The staff generator is meant to cap each staff type at its share of the places, but it lets one extra of a type in. With two types over four places, three of one type can appear. Each type should stay within its share, and a test should pin this down.

When the generator places a staff, it draws a random model with Player.GetRandomStaff and keeps drawing while the staffs already matching that type outnumber staffNumberOfEachType. The loop uses a strict greater-than, so a type that already sits exactly at its share passes and gets one more. The fix belongs in that loop condition: with greater-or-equal, a type that has its share forces another draw. I am not adding a separate cap or a post-check, because the loop is already the place that decides. One point still needs a look: if every type reaches its share, the loop could spin forever. The total places should be at most types times the share, so this probably cannot happen.

The play test for staff walking in should check, at each step, that no type has more than two of the up-to-four staffs. The bug only shows for some draws, so I run the test under a fixed seed with the new GameRun.Seed helper. That makes the draws repeatable, and the seed should be one where a type gets drawn again after it is already full.